The grade-entry pages, such as the classical visual-arts grade entry page and the student YSS info page, clutter their code with explicit casts of loaded user controls to the base grade-entry type and to MainUserControl. These casts are redundant and hide the real types. Remove them so the pages read cleanly and the compiler checks the type relationships.

In both branches that build the grade-entry control, the page loads a control into tmp, sets its ID to "P" and turns on ViewState. It then assigns tmp to k with a cast to KlasikBaseNotGirisi and to m with a cast to MainUserControl. If tmp's static type already derives from both, the casts do nothing at runtime. They also hide a mismatch: if the hierarchy ever changes, the code still compiles and fails only with an InvalidCastException when the page runs. I'm dropping them and relying on implicit upcasts. The YSS page's save handler gets the same treatment, calling Not.save() directly.

This only compiles if tmp is declared as the concrete control or base type, not as Control, and if the YSS page's Not field exposes save() through its declared type. I still need to confirm both declarations. Other pages probably carry the same pattern and should be cleaned up too. Behaviour stays the same: SinifID, DersHavuzuID and the NotGirisiLoaded first-load logic are unchanged. A build succeeding is the main check. A postback smoke test should confirm that grades typed but not yet saved still survive through ViewState.